Deleting a cell fails silently when one of its TextImage contents has a stored value that is not valid JSON. The exception is swallowed, the cell stays, and the user is not told. The bad content should not stop the deletion, and any real failure should be reported to the user.

When a cell is deleted, the view model walks its contents. For any content whose ContentType contains "TextImage", it calls JsonConvert.DeserializeObject on ctnt.Value to find a SourceImagePath that needs cleaning up. If that value is malformed, the call throws. The exception lands in an empty catch (Exception), so the whole delete stops and nothing is shown. A null result would also throw when txtImage is dereferenced.

I'll switch to JsonHelper.TryDeserialize with an out TextImageConf and fold its result into the existing condition. Bad content is then just skipped instead of aborting the loop, and txtImage is only read when parsing succeeds. I still need to confirm that TryDeserialize returns false on a null result as well as on an exception. For anything else that throws, the catch should await MainPage.DisplayAlert with "The cell could not be deleted", which needs an async context. A test should delete a cell that holds corrupt TextImage JSON and check that the cell is gone and no image path is queued for removal.